The BxTestCond tests start each job in a child mono process, and all of that plumbing sits inside the test class itself: building a small launcher executable, making a fresh per-job settings folder, starting mono, and reading the result back from the output. Other test classes that need the same kind of isolated child run would have to copy it. I want the tests to use one shared way of starting a job in a child process with fresh user folders, while the jobs keep doing exactly what they check today and their results are still read reliably.

Right now RunAsProgram does everything itself. On first use it compiles BxTestCondProgram.exe with CSharpCodeProvider, referencing Tests.dll. That stub calls the named static method on BxTestCondTests and writes "=====\n" before the return value. RunAsProgram then makes a temp folder with a Dorvatix/SD007-BPC_V2 subfolder, starts mono with XDG_CONFIG_HOME pointed there and MONO_IOMAP set to all, and waits up to 180000 ms. It asserts exit code 0, using stderr as the message, and returns whatever follows the last "=====\n". None of this is specific to BxTestCond except the type name in the stub source and the folder layout, so it belongs in a shared helper.

I'm moving this to ChildProgram and reducing RunAsProgram to ChildProgram.Run(typeof(BxTestCondTests), job) plus the substring after the last marker. Passing the type keeps the helper generic. I'd rather not have each test class build its own tiny exe: that repeats the compile step and the environment setup, and every copy is one more place for the folder handling to drift. The compile and process-start usings, and Microsoft.CSharp, go away from this file.

The shared runner probably invokes the job and hands back the raw output without adding a marker of its own. So the marker moves into the jobs: ConditionJob and LicenceJob now return "=====\n" plus their result. This matters because a job's form code can write to stdout too. RunAsProgram still cuts at the last marker, so anything printed before the job returns is dropped. I'll add a comment saying the result follows the last marker line. Each job also gains a string dir parameter, which is presumably the fresh folder the runner creates and passes in. Neither job uses it yet, but the signature has to match what the runner invokes. I still need to check how ChildProgram.Run resolves the method and its arguments.

Click and Field leave this class, and I'm importing ChildProgram statically. LicenceJob still calls Click(form, "toolNewProject_Click"), so Click must exist in ChildProgram with the same sender-null, EventArgs.Empty behaviour. Field looks unused here, and if it isn't, ChildProgram has to provide it. Call stays local because OnDialog and the jobs use it. A local static would shadow an imported one of the same name anyway. The header comment changes too: it no longer names XDG_CONFIG_HOME and just says the user folders are fresh.

One case needs care. The old code created Dorvatix/SD007-BPC_V2 under the temp folder before the child started, and FormMain probably expects that folder to exist under ApplicationData. I need to confirm that ChildProgram creates it, or that the jobs don't depend on it. Otherwise ConditionJob could fail on save or open in a way that only shows up in the child's stderr. The 180-second limit, MONO_IOMAP, and the exit-code assertion carrying stderr also have to carry over into the helper. If the marker were missing altogether, LastIndexOf would return -1 and the substring would start at index 5, giving garbage. Today that can't happen because both jobs always prepend it.

As for tests, the existing facts should pass unchanged. ConditionJob should still produce its made/refused/cleared/opened/shown/model-ID lines, and LicenceJob its three values. Both run with fresh folders, so no state leaks between jobs or from the developer's own settings. A failing job should still fail the fact with the child's error text, not with a wrong-result assertion. It would also be worth checking that stray console output from the form before the marker doesn't change the parsed result.